The COM event sink helpers for the Kssfu control take parameters named a, b, c. Anyone reading or debugging these callbacks can't tell what each argument means without looking elsewhere. The event handler methods should name their parameters after what they carry: status and detail, and flash state, progress and result. Behaviour should stay exactly the same.

KssfuStatus takes two ints named a and b and passes them straight to m_KssfuStatusDelegate when that delegate is non-null. Kss_FlashDwnloadStatusEvent takes an HVRS_FLASH_STATE and two ints named a, b, c and forwards them in order to m_Kss_FlashDwnloadStatusEventDelegate. The names say nothing about what is passed. I'll rename them to lStatus and lDetail, and to eFlashState, lFlashProgress and lFlashResult, which follow the prefix style the other members suggest. I'll leave the types, order and null-check logic alone.

I'm only renaming parameters, not changing signatures, so COM dispatch by position is unaffected. Callers that use named arguments with a, b or c would break, but they are unlikely for event sinks. That still needs a grep across the project, along with the interface declarations the helpers implement, which probably should get matching names. The doc comment already says the arguments are forwarded unchanged in event order, and it stays accurate. A test should fire each event with distinct values and check that the delegate receives them in the same order, and that nothing happens when no handler is attached.